A character cannot carry any script-driven behaviour of its own. Other parts of the game need to attach scripted AI or behaviour to individual characters and read it back from a character, for example to drive enemies or special units through scripts.

Today `Charakter` holds combat state such as `resistencies`, `evasionPoints`, `ganglyon` and the various HP/SP/AP values. It exposes them through simple getters like `Team` and `MaxHP`, but it has no place to hold a behaviour defined by a script. I want each character to own a `ScriptBehaviour` reference, stored as a protected field next to `ganglyon` so subclasses can set it. It is exposed through a read-only property in the same style as `Team`. I'm not adding a public setter, because the other read-only getters here suggest state is assigned internally or by subclasses, and callers should only consult it.

The field will be null for characters that have no script, so any consumer has to check for that. Where the field actually gets assigned, whether in a constructor, a loader or a subclass, still needs a look, along with the `ScriptBehaviour` type itself. A test should confirm that a character with no script reports null and that a scripted one returns the instance it was given.